The offline evaluation summary form does not build: it uses the XML encryptor key and several offline data folder and file names that are declared nowhere. It should compile again and keep reading the offline data that already exists on evaluators' machines.

The form's global section creates its XMLEncryptor from szPrivate_Key, and the rest of the form probably refers to a key-value directory name and the allocated, evaluation, paper allocation and partially evaluated data names. None of these are declared, so the form fails to compile. The other forms have the same problem, and for most of them I am gathering the missing names into small shared constant classes. Here the names seem to be used only by this form, so I will declare them as private constants in its global variables region rather than building another shared class.

The values have to match what already exists on disk and what other code writes. That includes the spelling "PartialyEvaluatedData" and the "KeyValue" folder name. I still need to check that the encryptor key matches the key the offline files were written with. A test should confirm that the project compiles and that the summary form loads and reads existing offline data without errors.